The blocked-issues and patching data functions still build their database access on the TracesAndDeliveries wrapper, while the rest of the elements code is moving to one shared clsDB. They should use that same wrapper, so every data function connects and queries the same way.

Today blockedGetDataIssues and patchingGetDataComputersForPatch each create a TracesAndDeliveries.clsDB with an empty string. They then set ConnectionString and Connected to true. blockedGetDataIssues also sets TimeOut to 1800, and patchingGetDataComputersForPatch runs a READ UNCOMMITTED isolation command. Other files are dropping the WelraNex prefix and writing plain clsDB, and they drop the named bVerbose argument in GetDataTable calls. So the project is settling on one clsDB that resolves by name. I plan to do the same here rather than write in a different full qualifier, so this file matches its siblings.

The plain name has to resolve to exactly one class. I need to check this file's using directives. If more than one imported namespace exposes a clsDB, the name becomes ambiguous and the build fails. If none does, the name does not resolve. The resolved class also needs every member these functions use: ConnectionString, TimeOut, Connected, ExecuteCommand, and the query calls further down the bodies, which still need a look. Any named arguments there may have to become positional, as happened elsewhere. A test should pin that both functions return the same rows as before for fixed data, that the 1800 timeout and the READ UNCOMMITTED setting still apply, and that writeToLogFile still logs the start message.